When Abobo headbutts the player and leaves them dizzy, nothing checks that it follows up properly. It should walk up, grab the dazed player, and throw them. We need a playthrough test of this, so grab-and-throw behaviour against a stunned player cannot silently break.

The story stage tests already replay recorded keys and step the game with RunUntil, P(n) and Watch. The table-level test of the AI weights now states that the grabber types (names ending Abo, Bru, Kdn) choose only the grasp when the player is groggy. Nothing yet shows that this holds in a real run. I want a scenario test in the story stage fixture that plays the recorded grab.keys. The Abobo from wave 2 is person 4 in that recording.

The test should wait up to 1500 frames for P(0) to become ead_groggy while a_charNo is 4, and check that the attacking state was eam_headbutt. Then it waits at most 60 frames for P(4) to enter eam_grasp. The link between the two should hold both ways: preyNo is 0 and predatorNo is 4. Last, it watches player 0 for 30 frames and expects both ead_grpThrow and ead_grpFlyB, so the grab really turns into a throw. Using the recorded input keeps the run deterministic. The frame limits are my guesses at generous bounds, not measured values.